The canvas previews need to tell which picture file an input names, the same way the Image File component does: nothing, a file on this computer, an https address, or something else. The names for these kinds should read plainly wherever that is checked.

Today this component parses its input with ImageSource.Parse and switches on the kind. For Empty it gives a Remark asking for a path or https address. For Unsupported it warns. For FilePath it loads through ImageFiles.FromFile and turns any failure into a warning. For Web it fetches through FromUrl. The new display helper that finds the file behind any input item also needs to ask "is this a file?" of the same parsed source, and a check like Kind == ImageSourceKind.File reads better than FilePath. So I am renaming the members in the enum itself to None, File and Url rather than adding a second classification, and this switch has to follow the new names or it will not build.

Nothing else in the component changes: the messages, the try/catch around FromFile and the call to FromUrl stay as they are. I still need to search the other places that name the old members. The component test places every component with nothing wired and requires no error messages. It should keep passing, because the None case only adds a Remark.